The field holding the text indent step in the main RichTextPad form has a misspelled name, "Ident" instead of "Indent". It also uses an "int" prefix that does not match the neighbouring m_iBulletIndent. The name is confusing next to the "TextIndent" registry value it is loaded from and the "IncreaseIndent"/"DecreaseIndent" toolbar actions that use it. Give it a consistent, correctly spelled name and fix the comment that mentions it. While there, tidy the redundant parentheses around the default in the "AutoSaveNew" registry read. Behaviour must not change.

The form keeps two indent settings loaded from the registry. m_intTextIdent comes from "TextIndent" with a default of 20, and m_iBulletIndent comes from "BulletIndent" with a default of 10. The toolbar handler assigns m_iBulletIndent to BulletIndent before toggling SelectionBullet. The "DecreaseIndent" and "IncreaseIndent" cases subtract or add m_intTextIdent to SelectionIndent. The text field's name is both misspelled ("Ident") and uses a different prefix convention from its sibling, so anyone searching for "Indent" misses it.

I rename it to m_iTextIndent, matching m_iBulletIndent. A plain rename is enough. The value, its type and how it is read stay the same. The rename has to reach every use: the declaration, the registry load, the two toolbar cases, and the comment above those cases that names the field. The field is private, so references outside this form are unlikely, though a quick search of the project for the old name is still worth doing. I leave the registry value names "TextIndent" and "BulletIndent" alone, since changing them would lose settings users have already stored.

While in this file I also drop the stray parentheses in m_regKey.GetValue("AutoSaveNew", (false)). They are redundant, and the call becomes consistent with the "AutoSave" read above it. This is purely cosmetic: the same false default is passed to the same call.

No behaviour changes, so the check is that the project builds and the indent buttons still behave the same. With the default of 20, repeated IncreaseIndent clicks should move SelectionIndent from 0 to 20 to 40, and DecreaseIndent should step back by the same amount. A non-default "TextIndent" value in the registry should still be honoured. AutoSaveNew should still default to false when the value is absent.